Validating a fund file reports a value such as 1E5 as "no corresponde a un formato numérico válido", even though the callers already give their own message for exponents. The line is flagged twice. Only values that truly fail conversion, such as 5000x0, should get this message.

ValidarCurrency currently accepts a value only when Decimal.TryParse succeeds in the current culture. Its default number styles reject exponent notation. The callers, which I still need to check, probably convert these fields with CDec and report exponents themselves. So a value like 1E5 gets the caller's exponent note plus the generic format error built with ObtenerDiagnosticoRegionalDecimal. I want the validator to agree with the conversion the data actually goes through. I will therefore attempt CDec(valor) inside a Try and return "" when it succeeds.

I am not widening TryParse's NumberStyles by hand, because that could drift from what CDec accepts. The catch-all covers both format and overflow failures. CDec is more permissive than TryParse in general, so I should review the callers to make sure nothing they rely on slips through. The doc comment needs updating as well.

A test should use the inmuebles layout with 1E5 in one numeric column and 5000x0 in another. The 1E5 value should draw only the exponent report. The 5000x0 value should draw the format error.